When building the WHERE clause, qualifying column names with their table alias corrupts the SQL. A plain substring replace also hits longer identifiers containing the key, parameter names, and columns that are already qualified. Only whole, unqualified occurrences of each column name should get the alias prefix.

Right now, for each entry in `condicoes`, the code calls `sqlWhere.Replace(kv.Key, kv.Value + '.' + kv.Key)` on the StringBuilder. That replaces every occurrence of the column name as raw text. So a key like `ID` also rewrites `PEDIDO_ID` and the parameter `@ID`. A name that already carries an alias gets a second prefix. Keys that share a prefix can also interfere with each other across iterations. The replacement needs identifier boundaries.

I'll use `Regex.Replace` with a negative lookbehind for word characters, `@` and `.`, and a negative lookahead for word characters. The key goes through `Regex.Escape`. I build the replacement in a lambda so that `$` in an alias is never read as a substitution token. Then I clear the builder and append the result back. This needs `System.Text.RegularExpressions`. Matching stays case-sensitive, like `StringBuilder.Replace`.

A test should check four cases: a standalone column gets prefixed, a longer identifier is left alone, `@param` is left alone, and an already-qualified `x.col` is not prefixed twice.